The generated NameString setters hold the UTF-8 byte count in a throwaway local that is read only once. Some sibling code also carries redundant casts to CStringPointer or Span<byte>. The wanted outcome is tidier, consistent source across the addon structs with exactly the same behaviour: names up to 31 bytes are accepted, longer ones throw.

In AddonChatLogPanel the NameString setter stores Encoding.UTF8.GetByteCount(value) in a local `count`. It compares that once against 31 and then never uses it again. The bound check happens before any byte goes into AtkUnitBase._name. A 31-byte value fits with index 31 free for the terminator, and a 32-byte value calls ThrowHelper.ThrowStringSizeTooLarge with "NameString" and 32. I'll inline the call straight into the condition. The comparison, the message arguments and the write-then-terminate line all stay as they are. Other addons share this pattern (`maxLength`, `size`), and their explicit casts to CStringPointer or Span<byte> probably go away too, because the pointer and fixed buffer convert implicitly. I'll still check that each overload resolves the way it did before.

There is no behaviour change, so the tests only need to pin the boundary. A 31-byte ASCII name should round-trip through the getter. A 32-byte name should throw and leave the previous contents unchanged. A multi-byte name should be limited by UTF-8 bytes, not characters.